The website test that checks how paired lobbies show up as player windows covers only the plain, borderless and fullscreen styles. A lobby that points at an external webpage instead of a display is not covered, so it could fail to open or fail to start playing without any test noticing. Extend that end-to-end test so a webpage lobby must open its own window and reach the playing state, alongside the existing styles.

The test `AppliesWindowBorderlessAndFullscreenAndRepeatsOnEveryScreen` builds three lobbies: a plain window, a borderless one with fixed geometry, and a fullscreen one pinned to the second Xvfb screen. It pairs a layout of those and asserts that the open `PlayerWindow` forms, grouped by assignment id, form exactly three groups. Nothing exercises an assignment that has no display and only an `ExternalUrl`. That is the CCTV-style case, where the player should load an arbitrary page.

I'll add a fourth lobby, "cctv", with `DisplayId` set to empty and `ExternalUrl` set to a page on the test server. The test already has `origin`, and `/api/windows/setup` is a route the website probably serves, so the page loads without outside access. The window count then goes to four. I'll also assert that the cctv window's `State` is "playing". A count check alone would pass even if the window opened but never loaded the page. I'll rename the test so it names the webpage case too. The existing border and bounds checks stay as they are. I still need to check whether the later every-screen repetition checks count windows in a way that now has to allow for the extra lobby.